The business entities call the field and lookup-table managers under a mix of names. Field descriptors come from FieldManager.Create. Lookup tables are loaded through TableManager.LoadTable, GetTable or Create, depending on which module you are in. The same operations look different in every class, so readers cannot tell whether "Create" builds something new or just fetches an existing definition. I want one consistent vocabulary across all entities, including the declaration-update entity in the CDM module: one name for obtaining a field descriptor and one for loading a lookup table. Each entity's fields, types and lookup data must stay exactly as they are.

In this entity, LoadFields builds FieldCollection from nine calls to GARRERIAMain.FieldManager.Create. Each call passes TableName, one of the cls_Tbl_Cd_Declaration_Update field constants, a DbType (String or DateTime), and true. ExcludedFieldList is then set to "CRUser;CRDate". The lookup-loading method checks DataSet.Tables.IndexOf for cls_Plus_Minus.Dm_Cont and Dm_Ship. When a table is absent, it calls TableManager.LoadTable with the dataset, the table name, a key field and a display field. The guard means a repeated call, or a shared DataSet, never adds the same table twice.

The problem is naming, not behaviour. "Create" on the field manager reads as if it manufactures a field, but it probably returns descriptor metadata for an existing column. The table manager is reached as LoadTable here, GetTable in the Acc entities and Create in the expense-content entity, with the same four-argument shape each time. The framework is settling on FieldManager.GetFieldInfo and TableManager.LoadLocalizedTable, and every entity has to follow. The "Localized" part suggests the loaded lookup tables carry language-dependent display text, but I should confirm that in the manager itself rather than assume it.

I could keep the old names as thin aliases and leave the callers alone. That would leave the same mixed vocabulary that makes the code hard to read, so I am switching the callers outright. Here that means the nine field calls and the two lookup loads. The arguments stay exactly as they are: the same constants, the same DbType per field, the same true flag, and the same key and display fields for Dm_Cont and Dm_Ship. The key argument for Dm_Cont is cls_Tbl_Cd_Declaration_Update.Field_Declaration, while Dm_Ship uses its own Dm_Ship__Field_Ship. Whether that key is intended deserves a separate look. I am not changing it as part of a rename.

For edge cases, the IndexOf < 0 guards stay as they are, so the once-per-dataset behaviour does not change. This relies on LoadLocalizedTable adding the table to the passed DataSet under the given name, as LoadTable did. If it named the table differently, the guard would stop working and a second call would try to add a duplicate. I need to check that in the manager. I also need to confirm that GetFieldInfo accepts the same four-argument overload with the boolean flag. The expense-content entity also uses a three-argument form without the flag, so both overloads must exist.

Other entities are changing alongside this one. The Acc account, department and expense-content classes move to the same two names. Some of them drop using directives, such as GARRERIA.Global.ShareModules and GARRERIA.Global.Utils, that are probably no longer needed. In this file I should check whether any using exists only for the old calls. Anything still calling FieldManager.Create or the old TableManager names elsewhere will fail to compile once those names go away. I will search the whole solution, not just the CDM module.

A test should pin down three things. After LoadFields, FieldCollection holds nine entries in the same order, with the same names and DbTypes (CRUser, Cont, Ship, Declaration and UMuser as String; CRDate, Day_Start, Day_End and UMdate as DateTime). ExcludedFieldList is still "CRUser;CRDate". Calling the lookup loader twice on one DataSet leaves exactly one Dm_Cont table and one Dm_Ship table, each keyed on the same fields as before.